Checking whether a non-CFDI ("other") document is a duplicate fails when the file name contains an apostrophe, as in "O'Brien.pdf". A file name like that should be checked like any other, and the result should carry the name unchanged and say whether it is a duplicate. Ordinary names are common enough to include apostrophes, so users should not hit errors on them.

In `ValidateRepository`, `validateOtherDoc` builds its query as a single-quoted, JSON-like string, `{'ATTR':['GuidDocument'],'COND':[{'C':'SourceFile','V':['...'],'O':0}]}`, and pastes `fileName` directly between the quotes. An apostrophe in the name ends the string literal early. The query text then no longer parses, or it means something other than "match SourceFile equal to this name". Escaping by hand with a `Replace` would cover only the quote and miss backslashes and control characters. Newtonsoft already in use can write a correctly escaped literal: `JsonConvert.ToString(fileName, '\'')` quotes with single quotes, matching the style of the surrounding query, and escapes whatever needs it. The quotes around the value then come from that call rather than from the template. Empty names keep their early check, which still needs a look to confirm the order is fine.

For the test I want to exercise the repository path, not just the string. I'll add a runner helper that points a fresh company GUID at a connection string for the "Otros" database. The test harness treats that database as being on a closed port, so the check should come back as not a duplicate instead of throwing on the query. The test pins down "O'Brien.pdf False": the name survives round-trip and the check reports no duplicate.